In the host test scene, a convoy mission only appears when someone types SPAWNATCURSOR mission at the console. It never arises by itself as a player flies near a city. Even when it does appear, it isn't a real fight. The two "pirates" are bare hulls with no behaviour, they spawn well away from the convoy, and AIs can't perceive the ships involved. If the convoy is destroyed, nothing tells the player and the mission never ends. The mission should occur on its own near cities, pirates should actually attack the convoy, and losing the convoy should be announced and close the mission.

Today the Mission prefab carries only an EventComponent, so the console command is its only source. On MissionStart it spawns two copies of the Cutter prefab with the Pirates faction, 300 to 400 units out, plus one Cutter for the convoy tagged "Convoy" under the nearest city's faction. The convoy handler already raises "ConvoyLost" when all its spawns die, but no handler listens for that event. Only the "SpawnsDied" branch (credits, reputation, "Convoy saved", stats dialog) leads anywhere, and I expect that is what ends the mission after a second. A lost convoy therefore leaves the mission hanging forever.

To make the event appear in the world, I'll give the Mission prefab a SpawnComponent_CityCentric instead of writing a custom timer. It gets category "Mission", a 30 s cooldown, city size 1 to 10, and a player range of 500 to 2500. The world data needs a matching CategoryCooldowns entry for "Mission" at 30, or the category has no gate. I'm assuming the 30 s counts from game start, which the new test relies on; that belongs in the test as a comment. The console path still works because the prefab keeps its EventComponent, and SPAWNATCURSOR simply bypasses the spawn component.

For the fight itself, the pirates need real behaviour. Rather than adding AI and weapons to the scene's Cutter, I'll load the existing "PirateRaider" prefab through Resources. It probably carries an AIControllerComponent_Ship, which is what the test checks, and weapons. I'll pull the spawn distance in to 100 to 150 so the pirates engage soon instead of wandering in from 300+. The convoy stays a plain Cutter, but it has to be something the pirate AI can find. I'll call Perceptible on the raider prefab, which is the helper the scene uses for that. I need to confirm that the helper adds what the AI's perception queries look for.

For the loss branch, "ConvoyLost" gets a "Convoy lost" notification at delay 0 and an EventHandlerComponent_End at delay 1. That mirrors the one-second wind-down the success path appears to have. Both notification handlers can share one UINotification popup prefab instead of building a second one. No credits or reputation are granted on loss. One edge case is both events firing: if the pirates and the convoy die together, whichever End runs first tears down the mission. I should check that EventHandlerComponent_End is harmless if the event is already ending.

Switching the pirates to PirateRaider also breaks the existing test. It used to find all "Cutter" DamageComponents and pick the non-Pirates one. Now the pirates are found through AIControllerComponent_Ship, and the convoy is the single ship named "Cutter".

The existing mission test becomes spawn-driven. It places the ship 1800 units from the city on the ground plane, which sits inside the 500 to 2500 band. It asserts the event appears between 30 and 31 seconds, that it sits exactly at the city's position, and that both AI ships are Pirates. The rest of the notify, start, reward and end flow stays unchanged. A second test spawns the mission at the cursor and lets the pirates win. It checks that "CONVOY LOST" appears within 20 s, that the event disappears within 2 s more, that both pirates are still alive, and that Alice's credits stay at 0.